When an analysis runs at program start, before Plot 0 has ever been shown, the preset buttons set the plot's axes and data correctly, but the points may never actually appear on screen. The analysis should draw the file's points on a plot window that was freshly created and not yet displayed. Users should see their data, not an empty plot.

The existing test for the pre-contact and scratch presets checks only the model. It checks that Plot0's XAxis is "ht (um)", its YAxis is "P (mN)", and that PlotDataArray has an upper bound of 21. That passes even if nothing is painted. Earlier tests have probably already shown and reused Plot0, so the test never sees the case the program starts in: a new frmPlot with only default settings and no window yet. The display probably depends on state that only exists after the form has been shown once. That is likely what the production fix targets, and it probably lives outside this file and still needs a look.

To reproduce the startup case, I dispose Plot0, create a new frmPlot, and call PlotSettingsDefault before running the analysis. After the existing assertions, I pump messages briefly with a few DoEvents and short sleeps. Then I copy the screen area of picPlot's client rectangle and require more than 50 black pixels, the colour of the file's points. Reading the real screen is fragile if another window covers the plot. Still, it is the only check that proves the points reach the user rather than just sitting in the data. The later Hvsh and Evsh assertions stay as they are.